Three gameplay problems need fixing. The Air elemental brick never appears, so only Fire, Ground and Water ever show up. Breaking the elemental brick does not always bring a replacement elemental onto the board. The leaderboard ranks scores from the lowest up, so a new best score is not announced as first place, and the placement announcement can fail.

After the fix, all four elements should appear. Breaking the elemental brick should always bring a new elemental brick. The leaderboard should be saved highest-first, and the announcement should name the correct place.

In ProceduralGeneration the element is chosen with UnityEngine.Random.Range(1, 4). The integer overload excludes its maximum, so only the values 1 to 3 come back, and Air, cast from 4, never spawns. Raising the bound to 5 lets all four come up. In Brick.OnCollisionEnter2D, FreeUpTile runs only after the elemental branch has called SpawnBlocks. This means the node of the brick just hit is still taken while the new blocks are placed. SpawnBlocks probably picks only free nodes, so when the board is full there is nowhere to put the new elemental. I free the tile first, at the top of the handler, rather than changing SpawnBlocks.

In LeaderBoardManager, _scores.Sort() sorts ascending, so position 1 is the lowest score. I switch to a descending comparison. That also makes the saved string highest-first, for example 12,9,5,2. The announcement indexes HighscoreSounds[MySessionPosition] directly. For position 3 that reads the fourth entry, which probably does not exist and throws. I index with MySessionPosition - 1, both for the clip that plays and for the delay added after it, so positions 1 to 3 map to entries 0 to 2.

The elemental test should hit whichever brick has an element, up to 200 times. After each hit it should assert that an elemental brick is still on the board, and at the end that all four elements were seen. The leaderboard test becomes a theory with two cases. A score of 12 should give first_place and the saved string 12,9,5,2. A score of 5 should give third_place and 9,5,5,2, which checks that ties sort correctly. Each case should assert the exact clip sequence, that the output contains no "Exception", and that the game returns to Buffer.